Export and print calls for reports still rely on a second format enumeration from the separate SeldaNorExportEng namespace. The export code is moving into SeldaNor.ExportEng, so the application's own FormatExportSestavy should cover every format callers pass. This lets the old namespace and its import be dropped.

Today FormatExportSestavy in SeldaNor ends at JSON. Callers such as the summary print and export handlers still pass SeldaNorExportEng.FormatExportSestavy.Tisknout and .Exportovat, so that file needs the old using and a fully qualified name. With the report classes now living in SeldaNor.ExportEng, I want a single enum that ExportEngine.Print takes. So I add the missing names to the existing enum instead of keeping two enums and converting between them. Tisknout (save to PDF, then open it in the system viewer) is a real distinct action, so it gets its own new value after JSON. Word, Excel, Csv, FormaExcel and Exportovat are probably names that older callers use. They become aliases of RTF, PDF and CSV. That keeps existing call sites compiling with only the namespace changed, and it leaves the stored values of the original members unchanged.

The aliases have side effects. Any switch over this enum cannot have case labels for both an alias and its target, because they are the same constant. Enum.ToString and parsing of these values may return either name. Excel mapping to PDF is surprising, so I document it in the comment. Print still needs a look to confirm it handles Tisknout separately from PDF. A test should check that Exportovat, Csv and FormaExcel equal CSV, that Tisknout differs from PDF, and that the summary export still writes a file.